The saved-search code no longer compiles against the updated ANDataIO serializer API, which has renamed its serializer kinds. Saved searches stored as registry strings must keep working, so the search serializer needs to use the XML kind under its current name.

This class keeps one static Serializer shared by every search. It turns the ObservableCollection of ANSearchToken into the single string stored as a registry value. It asks ANDataIO.GetSerializer for SerializerTypes.XML, and that member name is no longer valid: the enum now uses casing such as Xml and DataContract. Other callers are being moved along with it, for example DataContractSerializer to DataContract, and the column-settings provider switches to a new Folder and a DeserializeFromFile overload. So the fix here is only a rename to SerializerTypes.Xml. I choose it over any other kind because the strings already in the registry were written as XML.

The main risk is format compatibility. If Xml is probably the same serializer under a new name, existing registry values still load. If its output differs, old saved searches would silently fail to parse. A test should serialize a token collection, deserialize it back, and also read a string stored by the previous build. I also need to check the remaining callers of SerializerTypes for stale names.